The "Enviar XML" screen (wnfeenviaremail) has no automated test. This screen lists the notes of the company's series that are authorised and still marked "A Enviar", and its "Cancela Envio" button takes the selected note off that list. Today nothing checks which notes show up or what cancelling does to the database. I want a test that pins down both behaviours, so a regression in the listing filter or in the cancel action is caught before users try to send XMLs by e-mail.

The suite already drives other NF-e screens through `Screen`. Each test opens a context, seeds tables with `Sql`, runs the program inside `s.Run`, inspects controls via `Screen.Get`, and afterwards checks rows with `Row`. The "Configuração" test right after this spot follows that pattern. wnfeenviaremail has no such coverage. From the screen's purpose, I expect its grid (`subGridelement1`) to hold fnota rows of the company's NF series that are authorised (fnNFeCodStatus 100) and still pending (fnNFeEmail01 1). I expect `bttButtonelement2` to be "Cancela Envio", which clears the flag on the current row. I'm inferring the exact control names and the row class `subwnfeenviaremail18` from the generated screen. They still need a check when I write the test.

For seeding, I add one establishment (dest 1) and a CEP for the company. The company row (demp) carries dempNFserie '2', because the screen probably filters by that series. I add one customer with an NF-e e-mail address. Then I add three notes in series '2', each isolating one condition. Note 601 is authorised and pending, so it should be listed. Note 602 is authorised but has fnNFeEmail01 9, so it should not be listed. Note 603 is pending but has status 0, so it should not be listed either. The remaining fnota columns (fnSit019, fnlan05, fnclifor) get plain values, probably so that any extra filters in the query don't drop the rows.

Inside the run callback, I read the grid size and the fncod of the first element before dispatching the button. After that I call `p.cleanup()` so the screen closes and `execute` returns. I take the user parameter as a short passed by ref, matching how the other entries are invoked. I'd rather capture values in locals and assert outside the callback. That way assertion failures don't get swallowed by the UI thread.

The test has to pin down four things. Exactly one row is listed. That row is note 601. After cancelling, 601's fnNFeEmail01 becomes "0". Note 602 keeps its "9", which shows the cancel only touches the current row and not the whole series. I don't assert anything about note 603 after the cancel, because only the listing excludes it. No other code has to change.